When a jelly bean (plain or rage) is hit by a freeze shot, it starts its charge at its normal speed instead of the frozen charge speed of 0.6. The freeze only takes effect after the charge has already picked its speed, so frozen beans lunge at full pace. Frozen beans should charge at the frozen speed from the first hit, and a test should cover every jelly enemy kind.

In both JellyBean and JellyBeanRage, the freeze-hit handler calls Attack(true) first. Only afterwards does it start the OnFrozen thaw coroutine and set isFrozen. Attack probably reads isFrozen to choose the charge speed, so on the first freeze hit it still sees an unfrozen bean and uses the normal speed. The fix is to move the guarded "if not frozen, start OnFrozen and set isFrozen" block above the Attack call. The guard stays as it is, so there is still only one thaw timer, and that first timer still ends the freeze 1.4 s after the first hit. In JellyBean, the comment on the stored speed of 0.2 also needs a rewrite: jellyMove picks that value up only if StopAttack copies it back before the thaw restores 0.35.

For the test, I spawn each kind in spawner.Enemies_04Jelly, fire one Freeze shot, and assert JellyMove.speed equals 0.6 right after the hit. The shield bean needs care. Placing the shot at the exact centre of the shell (child 0) would land on its belly. So I give the Shoot helper an optional offset, defaulting to zero so existing callers are unchanged, and fire 0.12 up in y. That way every kind takes the hit on the shell.